When a quest item's description is shown for an item whose daily limit, term limit or play period has ended, the countdown timer text can still be visible, for example left over from an earlier item. For ended items only the end message should appear, with no stale timer.

The description setup switches on DescriptionType. For DailyLimitEnd, TermLimitEnd and PlayEnd, it fills _messageText with messageKey and sets up the item description, and for PlayEnd it checks itemInfo.play_end_date. None of these branches touches _timerText. If this view is reused, or an earlier state turned the timer on, its active state probably carries over, and an ended item then shows an irrelevant or stale countdown.

The fix is to explicitly hide _timerText with gameObject.SetActive(false) at the top of each "end" branch, before the message is set. I'm not moving this into shared code before the switch, because the other branches may rely on the timer staying active, and I haven't checked that. Keeping it inside each end case leaves their behaviour untouched. A test should show an active-timer item, then re-show the same view as each of the three end types and assert that _timerText is inactive.